When I open a DWG into model space and the current document's page size matches no preset canvas, the import wizard should offer that size and keep it. Right now it fails or ends up with the wrong size.

The canvas setup looks up the document's CanvasName first. If it finds no match, it creates an entry from the document's PageSize and unit. The problem is that UpdateCanvasSize fills the combo box before that entry exists. Setting mCanvasSizeComboBox.SelectedIndex to the new index then points past the real items, probably at "Custom" or out of range. mSelectedCanvasSizeIndex also keeps a stale value, and SetCustomCanvas reads it. I will refresh the combo box after the entry is created and set both indices together. In model space there is no layout, so mModelSpace is probably null. Yet the page-size getter, the unit getter, the CanvasName getter, the unit switch and SetCustomCanvas all dereference it.

I could substitute an empty layout object instead. I prefer guarding each use, with null treated like an empty PageSize, because that keeps the existing "no page size from the layout" paths. With a null layout the unit falls back to inches. The test should use an empty CanvasName and a 0.5 by 0.25 page size. It should choose the model radio button, finish, and assert that the document keeps that size.